Releasing a folder in the document viewer does not reliably clear its lock. The unlock compares the folder's active flag with a user id instead of only matching the folder, so the lock can stay set. Unlocking a folder should always clear its active flag.

The unlock runs an UPDATE on dbo.RE_BelegviewerOrdner that sets Aktiv to 0 where Ordner matches and Aktiv equals @Mitarbeiter, which is bound to idUser. That compares the activity flag with a user id. It only matches when the stored Aktiv value happens to equal the user's id, so in practice it probably leaves the row active. I could fix this by comparing against whatever column actually holds the lock owner, but the intended behaviour is that releasing a folder frees it outright. So I'm narrowing the filter to Ordner alone and dropping the Mitarbeiter parameter.

This means any lock on that folder is released, including one held by a colleague. The test EntsperreOrdner_LeavesAColleaguesLock asserts the opposite and has to go. If several rows share the same Ordner value, perhaps for different Mandanten, all of them now get reset. I'll check whether that is acceptable. idUser may become unused in this method, and callers should be looked at. A test should pin down that after SperreOrdner and then EntsperreOrdner, the folder can be locked again.